Several edits in the text-block editor get lost or are never noticed. Text replaced with Find/Replace reverts when the tree is saved. After an undo, redo does not bring back a node that was just renamed. Running the whole-tree spell check from the context menu and right-clicking a node can leave the selected node and the text box showing different entries. One tree-changing path also never marks the document as modified, so closing the form does not ask whether to save. The user's work must survive each of these steps, and closing must still ask to save.

In tool1_click, a REPLACE rewrites node texts through search_and_replace. node_text still holds the selected node's old text. When the tree gets focus back or when do_save runs, the contents of the text boxes are probably written back into the selected node, and that undoes the replacement. I'll refresh node_text from the selected node after every action except FIND, and only when a node is selected. I won't change how the text is written back, because that write-back is needed for normal typing. The test will select "Lunge frei", replace "frei" with "ohne Befund", save, and check that the node still reads "Lunge ohne Befund".

Undo has a similar gap. mnu_undo_Click lowers undo_count and loads the earlier state, but it never stores the current state first. A rename done through node_text_update that has no snapshot yet is therefore gone when redo runs. Saving the state at the current index before stepping back fixes this, and that is a smaller change than snapshotting on every edit. In the test I'll make one node bold, rename another to "Lunge o. B.", then undo and redo, and check the new name.

The selection routine that calls sel_ar.Clear() then calls Application.DoEvents() as its last step. While the spell-check dialog is open, that probably lets a queued right-click MouseDown run in the middle of the routine, so the selection and node_text drift apart. I'll remove that call. Separately, modifier keys held before the tree had focus were ignored on a click. A small helper will read Control.ModifierKeys when the click happens, returning 3 for Shift, 2 for Ctrl and 1 otherwise, and both the mouse path of AfterSelect and a click on the node that is already selected will use it. Last, the path that calls sync_hash on the inserted node needs to set modified = True. The existing insertion test will then also expect the save prompt when the form closes.